The build-menu test scripts break now that opening 建築 from the menu shows its own first-use hint. The scripts press keys straight after a short wait, so they end up in the wrong place. The tests need to get past this new hint so they can reach the item list and place things again.

Right now each build test drives the game with soft2, a 5-frame wait and OK to open 建築. After another 5-frame wait it goes straight into the cursor keys (down, or the keys passed to EnterBuildMode) and OK. Then it waits for "もできます。", the place-mode hint. With a hint now appearing as 建築 opens, the down and OK go to that hint instead of the list, so the wrong entry is picked or the later Until times out.

To fix it I insert a step after opening 建築: wait until "決めましょう" appears, with a limit of 200, press OK to dismiss it, and wait 5 frames. Then navigation goes on as before. I wait on the text rather than padding with a longer fixed wait, because the hint's timing may vary and a text match fails clearly.

The same sequence repeats in at least three places: this test, the save test and EnterBuildMode, whose summary comment also needs updating. There are probably other copies, which I should search for. The tests should pin down that the right entry is still selected after the hint.